The mini info popup and the profiler bar use names that say nothing about what a value holds. The rank-up handler passes a plain `obj` through to `ShowPopupUpRankPilot(obj)`. The popup uses `countCheck` for what is really a count of hidden panels, and `i1` for the captured loop index in the new-skill button setup. Anyone reading this code has to trace each value back to find out what it means. The names should say what the values are: a pilot rank, a hidden-panel count and a loop index. Behaviour must not change.

Right now `ShowPopupUpRankPilot(int obj)` takes an integer. It uses that integer as the key into `PilotRankSheet.Get` for the slot-unlock count, the damage and HP bonus ratios and the rank name. It also uses it as the index into `sprIconRankUnlockAircraft`. The caller in `UIBarProfiler` is `OnPromoted(int obj)`, and it forwards the same value unchanged. So the value is a pilot rank at both ends, and `obj` hides that. The existing comment even says "obj also indexes the rank sprite array," which makes more sense once the word is a rank.

I'll rename it `pilotRank` in both places so the handler and the popup method use the same name. The comment needs updating at the same time, or it will point at a name that no longer exists. The parameter of `OnPromoted` is local to it, so renaming it is safe. It is probably subscribed as an event handler somewhere, and a C# delegate binding doesn't care about parameter names. I should still check whether any caller uses named arguments with `obj:`. That is unlikely, but it would break the build.

In `ClosePopup`, `countCheck` only goes up when `!popupMinis[i].activeInHierarchy`, so it counts hidden panels. It is then compared to `countMini`, the number of panels, to decide whether to close the whole popup through `ZUIManager`. Calling it `countHidden` makes the equality read as "every panel is hidden," which is exactly what the surrounding comments describe. The logic stays the same. The panel is still deactivated before counting, so it counts as closed.

In the button setup loop, `i1` exists only so each lambda captures its own copy of the loop variable. The comment already explains why that copy matters. `index` is clearer than `i1`, which looks like a typo or a second loop counter. I'm deliberately keeping the copy rather than using `i` directly in the lambda. Without it, every button would read `i` after the loop and index out of range, which is the bug the comment warns about. The copy stays, and only its name changes.

I considered going further, for example caching `PilotRankSheet.Get(pilotRank)` in a local instead of calling it four times. That would be a small improvement, but it touches behaviour if `Get` has side effects or logging. It would also mix a refactor into what should be a pure rename. I'll leave it for a separate change.

There are no new edge cases, because control flow is untouched. The existing assumptions still hold: `action` and `positionButtonSkills` must have at least as many entries as `btnOpenNewSkills`, and the sprite array needs one entry per rank. A test should confirm that behaviour is identical. Closing one panel while another is active must leave the popup open. Closing the last one must call `ZUIManager.Instance.ClosePopup`. Each new-skill button must invoke its own `action[index]`. A promotion must show the sprite, bonuses and name for the rank that was passed in. The project should also compile cleanly after the rename, with no stray references to the old names.